The volume info record no longer has a `cti` field; it now carries `project` and an optional `storePath`. The save-CTI command and the save button's enabled state still test `cti`. Both should depend on whether the opened volume has a store path.

Today, when a volume is loaded, the save command's Invoke checks `data.Value.cti`. If it is set, the command returns `Message.SaveCti`. Otherwise it opens a save dialog for "*.cti" files. Separately, the class-attribute function shows the button as enabled ("ui inverted basic gey button") only when `volume.Value.cti` is non-null, and disabled otherwise. The volume info shape has changed. Other code now reads `project` and `storePath`, where `storePath` is an option accessed with `.Value`, so `cti` no longer fits.

I'll switch both checks to `storePath != null`. That keeps the existing pattern of treating a null option as None. Using `project` would not work, because it is always present and would not separate stored volumes from unsaved ones. Both checks have to change together, or the button state and the command's behavior drift apart. A test should cover two cases. A volume with a store path should yield `SaveCti` and an enabled class. A volume without one should reach the dialog branch and a disabled class. With no volume loaded, the button should also be disabled.